Calling GetMirror on any of the ARKit blend shapes (browDown_L, eyeBlink_R, jawOpen, mouthSmile_L and the rest) or on any viseme (viseme_sil through viseme_U) throws. These members now live in the shared FaceBlendShape enum because the V36 keys need them. The throw is a problem for anything that walks the whole enum, and the ExtraShapes initializer is one of those. For these shapes the lookup should give the same "no mirror partner" answer that many of the character shapes already give. It should not throw.

GetMirror is a large switch over global::Brilemex.Serialization.FaceBlendShape. Each character shape either returns its mirrored partner or returns null, as Eyes_Highlight_R_Up does. A comment at the end of the switch says the behaviour differs from IsPrimary and IsSecondary: an unlisted value throws instead of falling back. The same comment warns that every new enum member needs a case before GetMirror is called on it, and it names the ExtraShapes initializer as one caller. The root enum now carries the 52 ARKit shapes and the 15 visemes for the V36 keys, and none of them has a case. Calling GetMirror on them today hits the throwing default. If ExtraShapes iterates over every enum value, the failure could probably come up as soon as that initializer runs, not only at some rare call site. That still needs a look.

The question is what these shapes mean under mirroring. Their mirror relationships really belong to the ARKit side, where browDown_L pairs with browDown_R and so on. This function, however, answers for the character shapes. The change I am making treats the ARKit and viseme members as having no partner among the character shapes. So the right answer is null, the same value the function already gives for unpaired character shapes such as Eyes_Highlight_R_Up.

One option the code suggests is to have the default return null and stop throwing. I am keeping the throw. The comment states it on purpose: it is a guard that makes whoever adds a future enum member decide on that member's mirror, and loosening it would quietly hide mistakes. Another option is to map the _L and _R ARKit pairs onto each other. I am not doing that either, because it would mix two shape families in a lookup meant for one. A caller that wanted character shapes could then get an ARKit shape back. Explicit case labels that all fall through to a single return null keep the guard intact and make the decision visible. A short comment above them gives the reason.

I have to list every member, and spelling must match the enum exactly. The names mix case in ways that are easy to get wrong, such as viseme_kk, viseme_nn, viseme_aa and viseme_E, and they also include the unsided shapes like browInnerUp, cheekPuff, jawForward, mouthClose and tongueOut. A missed member would still throw, and a misspelled one would not compile. Both are worth checking against the enum definition. Duplicate case labels would also fail to compile. The list covers browDown_L through tongueOut and viseme_sil through viseme_U.

IsPrimary and IsSecondary fall back for unknown values, so probably nothing there needs to change. Whether they give sensible answers for ARKit shapes still needs a look. Any caller that assumes GetMirror never returns null for a shape with a side suffix should also be checked, because eyeBlink_L now returns null.

A test should loop over every value of FaceBlendShape and call GetMirror on each one, asserting that none throws. That pins the guard's contract to the whole enum, so the next member added without a case fails loudly in the test rather than at runtime. A second test should assert that a sample of ARKit shapes and visemes, such as eyeBlink_L, mouthSmile_R, jawOpen and viseme_PP, returns null. It should also confirm that an existing character pair still mirrors to its partner.